The ladder editor's grid-model code stops compiling because the simple names HiddenCell and DstCell are now ambiguous: they resolve to more than one type among the imported namespaces. The references should bind unambiguously to the domain ladder grid-model cell types, so the editor builds again without changing behaviour.

This file imports both Mileria.GXW3.Domain.Managed.Lang.Ladder.SerializationModel.LadderCell and Mileria.GXW3.Domain.Managed.Lang.Ladder.GridModel.LadderCell. HiddenCell and DstCell are probably defined in more than one imported namespace, so every bare use of those names is ambiguous. Qualifying each use in full would work, but it makes the code noisy. Dropping one of the namespace imports would also break the other types the file uses from it. A using alias that binds HiddenCell and DstCell to the GridModel.LadderCell types fixes the problem in one place, and the rest of the code stays as it is. I am assuming the grid-model types are the intended ones, since this file lives in the grid-model editor. That still needs checking against each use.

Several sibling files in the same GridModel namespace have the same import mix, so they get the same aliases. Other editor Model files have matching clashes on DataType, DeviceKind, Device, Types and PouDefineImage; DataType, DeviceKind and Device get aliases the same way, while Types is qualified in full and PouDefineImage becomes a using static import. A clean build of the editor project is the real test. Existing grid-model tests that build hidden and destination cells should pass unchanged.